The table-insertion event handler now needs types from the Fenneza.Xpress.Services namespace, but importing that namespace probably brings in names that clash with ones the file already uses, such as the Windows Forms DialogResult and TableStyles. The file must compile with the namespace imported, and style lookup and the insert-table dialog must behave exactly as they do today.

This handler reads the style name from its event parameters and looks it up in the definition's Configuration.TableStyles. If the name is not in that collection, it falls back to styles.Default. It also shows frmInsertTable and inserts only when the dialog returns DialogResult.OK. Both spots use short names. Once I add the Services import, those names are probably resolvable from more than one namespace, and the compiler can no longer choose between them. Sibling handlers that show dialogs hit the same DialogResult ambiguity, so I am qualifying those comparisons too. Where a file clashes on a type it names itself, it needs an alias instead, as with TableStyle or PageSetup.

For the dialog check, I am writing the full System.Windows.Forms.DialogResult.OK. That makes it clear the comparison is against the Forms result. For the style collection, I am declaring the local with var so it takes whatever type Configuration.TableStyles returns. I prefer that to picking a namespace to alias here. The ContainsKey, indexer and Default calls stay the same. A test should confirm that a known style name selects that style, an unknown name falls back to Default, and cancelling the dialog inserts nothing.